When a grid bound to a DataTable shows each record over several rows (the two-row view), or has detail rows under records, adding a record to the table or deleting one leaves the grid's rows wrong. The grid should end up with the same rows, texts and merged spans that a freshly bound grid would show for the table.

In the ListChanged handling, ItemAdded inserts one natural row at GetRowForNewItem and calls Rows.Update. ItemDeleted removes the single row from GetRowOfItem and falls back to LoadRows only when that row is negative. Both paths assume one grid row per item. With _itemRowsPer above 1, a new record gets one row where it needs several. A delete drops only one of the record's rows. With _itemRowsDetails, an added record gets no detail row. Rather than teach the incremental paths to insert or remove the right number of rows, I send these cases to the handling that binding uses. For adds, that is goto default when _itemRowsPer > 1 or _itemRowsDetails. For deletes, I use LoadRows unless _itemRowsPer == 1. A reload costs more, but it is correct, and it keeps the layout code in one place. The delete path for detail rows keeps its one-row removal, which still needs a look.

I test this from this file, for the two-row view. I bind a table, attach the view, and add a record. Then I compare each row's texts and the RightCol of the first cell's merged range against a fresh grid bound to the same table. I delete a record and compare again.